Printing client and RTA address labels/reports fails when a stored telephone number is shorter than three characters. A value like "12" or a one-digit placeholder makes the whole print run throw instead of producing output. The check that decides whether to prefix the phone with " (O) " (skipped when the number begins with "011") should simply treat short numbers as not starting with "011" and print them normally. This affects every address-building path for clients and RTAs in the print-file code, so all of them should behave consistently.

Every place in this file that builds PRINTADDRESS5 decides whether to put " (O) " in front of the phone number by taking the first three characters and comparing them to "011". It does this for CCLIENTTELEPHONENO in the DataRow path and in the two object-based client paths (c and x). It does the same for CRTAPHONE1 in two DataRow paths and in two loops over filterData[i]. The empty case is already guarded by String.IsNullOrEmpty on the same value, so only non-empty numbers reach the comparison.

The guard does not cover short values. Substring(0, 3) throws ArgumentOutOfRangeException on any string with one or two characters. One bad row is enough to abort the whole projection, so the .ToList() fails and nothing prints. In the object paths the trimmed value is checked for emptiness and then trimmed again before Substring. A value like " 1 " passes the emptiness check but is still too short after trimming. That has the same failure.

I could add a Length >= 3 test before each Substring, or write a small helper. A length guard would pile more onto conditions that are already long and nested. A helper would be a bigger change than needed. StartsWith("011", StringComparison.Ordinal) says exactly what the code means. It returns false for shorter strings instead of throwing. It also keeps the comparison ordinal, which matches the old == on a substring. Without the explicit comparison, StartsWith would be culture-sensitive, so passing Ordinal matters. For strings of three or more characters, the result is identical to the old check.

The edge cases follow from that. A number of one or two characters, including "01" or "0", now gets the " (O) " prefix and prints as-is. The exactly-"011" and longer "011…" cases still get no prefix. Leading whitespace on DataRow values is not trimmed in those paths, so " 011…" still counts as not starting with 011. That was already true before and stays so. Null handling is unchanged: the DataRow paths call ToString(), and the object paths call Trim() on properties that could be null. Whether those properties can be null still needs a look, but that issue sits outside this check.

All seven occurrences need the same edit so that client and RTA printing agree. The rest of each expression stays as it is: the fax suffix, the CRTAPHONE2 suffix, and the spacing. Nothing else in the file appears to depend on the substring.

Tests should feed each path a phone number of length one and length two, and check that no exception is thrown and that the output is " (O) " plus the number. They should also check that "011…" numbers produce no prefix, and that a regular longer number still gets " (O) ". An empty phone should still give an empty PRINTADDRESS5. For the object paths, a whitespace-padded short value such as " 12 " should also be covered.